The Ebx classes' GetHashCode overrides each hard-code the FNV-1 offset basis and prime. The basis appears in several forms, such as 0x811c9dc5, 2166136261 cast to int, or -2128831035. The prime appears as 0x1000193 or 16777619. The same value in different spellings is hard to audit and easy to mistype. The constants should be defined once and shared, and every hash result must stay exactly as it is today.

In this class, GetHashCode seeds an int with unchecked((int)0x811c9dc5). Inside an unchecked block it multiplies by 0x1000193 and XORs in each field in order: NonPremultipliedColor, Center, ShaderProgram, Thickness, Radius and FieldFlagChanged0. Sibling classes do the same thing but write the constants in other spellings. The expression-style ones start from unchecked(-2128831035 * 16777619) or unchecked((int)2166136261 * 16777619). Nothing is wrong with the math. The problem is that readers have to check by hand that these are all the same two numbers.

I'll give the two values names on a shared FNV1Hash type, Init and Prime, and refer to them everywhere. Init has to be the signed int -2128831035 so it drops in without a cast. The field order and the unchecked wrapping stay as they are, so every result comes out bit-for-bit the same. The existing comment about 0.0 and -0.0 hashing differently stays; that issue is a separate one. A test should pin a few known hash values computed before the refactor and check they still match afterwards.